Several things about the barrel cannon are broken. With a gamepad connected, pressing A never fires the hero out. After a shot, speed recovery ignores speedRecoveryTime and always returns to normal speed after one second. Colliding during recovery may not stop the pending control recovery. Entering the barrel repeatedly stacks death handlers on the hero. A pad press should fire the cannon only when it is a fresh press after entering. Recovery should last as long as speedRecoveryTime says. Re-entries should not pile up handlers. Players on pads currently cannot use cannons at all.

The gamepad problem is in how the A button is read while the hero sits in the barrel. Today the code marks xboxShotButtonTriggeredReleased only on Input.GetButtonDown("A"). The branch that actually fires tests the same press and runs only when that first test fails, so a pad press arms the flag and never fires. What I really want is to know that A has been let go since entry. So I set the released flag whenever A reads as not held, using !Input.GetButton("A"). After that, a real new press fires. A press still held from before entry, such as the one that walked the hero in, does not fire on the first frame.

Speed recovery uses Mathf.Lerp(shotForce, moveSpeed, recoveryTime), and recoveryTime is raw seconds. That means the blend saturates at one second whatever speedRecoveryTime is. Dividing by speedRecoveryTime spreads the blend over the intended duration. With shotForce 15, moveSpeed 5 and 2 s, the speed is 10 at 1 s. I also set lastEnd = Time.time at the moment of the shot, alongside resetting recoveryTime. The field probably gates how soon the barrel can be used again, so it should count from the shot. I still need to check its other uses.

Two lifetime bugs sit next to each other. ShotUnit starts controlRecovery with an IEnumerator, but RecoverControlsEvent stops it by name. Unity only stops a name-started coroutine that way, so the stop may do nothing. I could keep a Coroutine handle instead, but starting it by name matches the existing stop call and is the smaller change. The coroutine's own state check stays as a backstop. Separately, every entry adds OnMechDeath to OnDeathEvent and never removes it, so repeat entries stack handlers. Removing the handler before adding it keeps exactly one subscription, and is harmless on the first entry.

For tests, the useful check is a second trip into the cannon with a pad. Register a joystick name and let a few frames pass with A up. The hero must still be parented to the barrel, so connecting a pad alone does not fire it. Then press A, and within a couple of frames the hero should be unparented and ach_CANNONCOUNT should have gone up to 2. The existing assertion that currentMoveSpeed returns to moveSpeed should still hold with the scaled recovery.